The Python-facing CopyTo wrappers for DataModelRelationshipCollection, and for several sibling collections such as TableStyleCollection, SlicerCacheItemCollection, ErrorCheckOptionCollection, DocumentPropertyCollection, CellWatchCollection and PowerQueryFormulaCollection, still name array-conversion helpers that no longer match the current set. Both CopyTo overloads need to use the right converter again, so the project builds and a host array passed to CopyTo is converted to the proper element type.

Both CopyTo overloads of the DataModelRelationshipCollection wrapper cast the unwrapped instance to CollectionBase of DataModelRelationship. They convert the host argument with SiApiArray_EA4D2481.ToProtoArray, passing PyExceptionOrigin.PyInterrupt, before calling CopyTo. The one-argument form converts arg_0. The four-argument form converts arg_1 and passes arg_0, arg_2 and arg_3 through. A PyInterruptContextException is caught and swallowed. The array helpers have since been renamed, and the converter for this element type is now SiApiArray_CEABA0A3. The old name is probably either gone, which breaks the build, or now points to a converter for a different element type. I can't tell which, and the suffixes are unclear to me, so I'll check the current helper set to confirm that CEABA0A3 really converts DataModelRelationship arrays.

The fix is to swap only the helper name in both overloads. The cast, the argument order and the catch blocks stay exactly as they are. I don't want to put a hand-written conversion here, because every sibling wrapper uses the same helper pattern. Those siblings need the same rename: TableStyle moves to 65723365, SlicerCacheItem to CB5BB30D, ErrorCheckOption to DADBC5C0, DocumentProperty to F81AA511, CellWatch to F8DEE1DB and PowerQueryFormula to 7DF5FA1E. Other collection wrappers probably need it too, so I'll search for leftover old names. A test should call both CopyTo forms from Python on a model with relationships. It should check that the elements arrive in order and that the indexed form copies the requested range.